Inventory saves break on devices whose locale uses a decimal comma. A fractional item count, such as the coin magnet's, is written with a comma. That collides with the save's comma separators, so the value does not read back. Saving and loading the inventory should round-trip the same way in every locale.

Serialize builds the inventory string with string.Format using ",{0}={1}={2}" for each item that isn't itsCheckIfBought. It writes the ID, itsCount and itsCollected. itsCount is a float, so the current culture formats it. Under a culture with "," as the decimal separator, a value like 1.5 comes out as "1,5". DeSerialize then splits on commas and "=" and calls float.Parse on the count, also in the current culture. The comma inside the number therefore breaks the entry apart. I'll pass CultureInfo.InvariantCulture both to the Format call and to float.Parse. Writing and reading then agree on "." no matter where they run. Switching the separators would instead change the file format. itsCollected is an int and has no decimal separator, so its int.Parse stays as it is.

The test should set a current culture with "," as the decimal separator. It should give the player a fractional magnet count, save on exit, deserialize the saved line, and assert that Serialize gives the same string as before.